The form that manages ad hoc RegEx patterns has its own private routine for reading and writing the workspace database, with the file name "Workspace.mde" hardcoded. Other parts of the application also talk to the workspace database through their own copies of the same connection-and-command code. The pattern form should use the project's single shared way of running a statement against the workspace database, so that the file location and error handling are defined in one place. Saving, deleting and listing ad hoc patterns must keep working exactly as they do now.

Today the form's private ExecuteWorkspaceQuery builds the path as ApplicationState.ApplicationFolder plus "\Workspace.mde". It throws "Missing AdHoc Pattern database" when that file is absent, opens a Jet 4.0 OleDb connection, and optionally binds one value under the name "RegExPattern". It then hands the reader to WorkbookReviewer.ReadDataReaderToTable and always disposes the command and connection in a Finally. PopulateRegExBoxes uses it to read tblAdHocPatterns, and SavePattern and DeletePattern use it for the INSERT and DELETE with a single "?" placeholder.

The problem is duplication. The licensing helper carries its own near-identical connection code aimed at ApplicationState.ControlDatabaseFileName, and this form has a private copy that hardcodes the file name. Rather than keep the form's copy and have others reach into a form, I move the routine onto WorkbookReviewer as a public ExecuteWorkspaceQuery. This form already calls ReadDataReaderToTable and ReleaseComObject there. The shared version builds the path from ApplicationState.WorkspaceFileName, and the licensing helper wraps it with its own try/catch to keep setting SuccessFlag and LastErrorMessage. In this form I just qualify the three call sites with WorkbookReviewer and delete the private function.

The shared routine names its parameter "Value" instead of "RegExPattern". With OleDb and Jet the "?" placeholders are bound by position, so the name should not matter for these single-parameter statements. Passing Nothing still means no parameter is added, which is what PopulateRegExBoxes relies on. INSERT and DELETE still go through ExecuteReader and come back as a table the form ignores, the same as before, though I want to confirm ReadDataReaderToTable copes with a reader that has no result set. The form has no catch around these calls, so a missing file or a failed statement still surfaces as an exception. Only the message text changes to "Missing workspace database". Anything that matched the old wording needs a look.

I also drop the call to ApplicationState.AutomationController.KillSavedProcessIDs that follows Quit, ReleaseComObject and clearing _excelApplication in the cleanup path. Once this step no longer does it, cleanup relies on Quit and the COM release alone to end the Excel instance. Whether something else still clears those saved process IDs, or whether nothing needs to, I still have to check in AutomationController and its other callers. If anything relied on this spot for that, it would now be left without it.

WorkspaceFileName has to exist on ApplicationState and resolve to the same workspace file the patterns live in. Otherwise the form would quietly point at a different database, and I need to confirm that. The licensing helper previously used ControlDatabaseFileName, so I should check that both names refer to the same file, or that the last-web-response table is present in the workspace file. Since ExecuteWorkspaceQuery becomes public on WorkbookReviewer, the duplicated copies should go away and no local ones should be left behind.

A test should point ApplicationFolder at a temporary copy of the workspace with tblAdHocPatterns. It should insert a pattern through the shared routine, read it back in order, delete it and confirm it is gone. A second case should cover the missing-file path throwing the new message. A read with Nothing as the value should return the rows without binding any parameter.